Synchronizing the exported help site to the FTP server misses some edited pages. A page whose content changed but whose size stayed the same is never uploaded, because only sizes are compared. Every export rewrites all files, so times are no help either. Same-size files whose content differs should be uploaded, so the server matches the local export.

Right now Sync builds the upload list by looking up each local file in the map from ListRemoteFiles. A file is uploaded when the server lacks it or when the listed size differs from FileInfo.Length. An edit that keeps the size, like "page a" becoming "page b", slips through. Modification times would not help, since every export rewrites every file. The only sure check is the bytes. So when the sizes match, I download the remote file and compare it with File.ReadAllBytes of the local file using SequenceEqual. I keep the cheap checks first so the short-circuit `||` only downloads a file when its size already matches. I also hold a single FTP instance for both the listing and the downloads, which means the FTP class needs a DownloadFile method that reads the response into memory.

The download costs one transfer per unchanged file. That is acceptable for a help site, and the result is correct. The sync test should change a page to content of the same length and expect it in the upload list.

Nearby I also want a deletion-only sync to run rather than end with NoSync. That needs a look at the worker that checks the upload list count.